The WITH SET part of the MDX parser breaks on some inputs that users type. If a query ends right after whitespace at several points in a set definition, for example after the set expression, after a comma, after FORMAT_STRING or SOLVE_ORDER values, or after CELL, the parser throws an index error instead of stopping quietly. Also, a second SET, a CELL CALCULATION or the SELECT that follows a set definition is often not recognised, so valid multi-definition queries come out as wrong. Parsing should cope with input that ends early and accept these follow-on keywords the same way the rest of the processor does.

The set processor walks the parent token's Children with a shared childIndex. Its usual step is to advance, return null if the index has run past the last child, then skip Whitespace tokens. The trouble is that the whitespace skip can itself run off the end. Right after it, the code reads parent.Children[childIndex], either through MdxToken.TokenValue or through a Type or ReturnType check. With trailing whitespace that index equals Count, and the list access throws. The same gap is in ValidateFormatString and ValidateSolveOrder, which skip whitespace and then read the next child. It also shows up in the callers, which read a token straight after those helpers return. The comment there even says childIndex may point past the end of the tokens.

The second fault is in the branches that decide what follows a set definition. Some compare the token's Type against Keyword, such as MEMBER after the set and SELECT after the format string. Others compare the same sort of word against UnquotedString: SET, CELL and SELECT in one place, MEMBER, SET and CELL in another, and SELECT, MEMBER and CELL in a third. The CALCULATION check inside the CELL branches already expects Keyword. These words are probably tokenised as keywords before this processor runs, so the UnquotedString branches probably never match. The input then falls through to the "Unexpected Token." path or some other wrong outcome. Every one of these branches also forces the type to Keyword after a match. That shows what the token is meant to be, and it is harmless to keep.

For the bounds problem I'll put the same end-of-children guard straight after every whitespace-skipping loop that is followed by a read of the next child, and straight after the two calls to the validation helpers. In the processor method it returns null, and in the void helpers it returns plain. I considered folding "skip whitespace and report whether anything is left" into a shared routine, which the heavy repetition invites. But each step already uses the inline increment, check and skip pattern, and the early returns sit in many nested branches. Adding one matching check after each loop keeps the control flow exactly as it is and is easy to compare against the existing pre-skip check. A wider refactor can come later.

For the keyword problem I'll switch the UnquotedString comparisons to Keyword in all three follow-on blocks. I still want to look at how the tokenizer classifies SET, CELL, SELECT and MEMBER, to confirm that Keyword is what reaches this code. If some path can still hand over UnquotedString for these words, accepting both types would be the fallback.

On edge cases, running out of tokens after whitespace now ends parsing of the set with a null processor and no error on any token. That is the same result as running out of tokens before the whitespace. I'm not adding a new "unexpected end" message here, because the existing pre-skip checks don't add one either. The guard inside the quoted-set branch matters when the input stops after the opening quote plus spaces. The guard after the set body matters when it stops after the closing quote plus spaces. Case is unaffected, because tokenValue is still upper-cased before the comparisons.

Tests should feed queries that end in whitespace at each stop: after the set name, after AS, after the opening quote, after the set expression, after the closing quote, after the separating comma, after CELL, after the equals sign and value of FORMAT_STRING and SOLVE_ORDER. Each should return without an exception. Other tests should chain a second WITH SET, a WITH MEMBER and a CELL CALCULATION after a set, both directly and after FORMAT_STRING or SOLVE_ORDER properties. They should check that the right follow-on processor comes back, and that SELECT hands off to the select processor, including with lower-case keywords.